The rendering code in the Game namespace calls Unity's Graphics class by its bare name. That is fragile: once anything named Graphics exists under Game or one of its parent namespaces, these calls stop compiling or bind to the wrong type. That affects the wet-buffer setup and foam blur here, plus the glossy blur, fog volumes, fog post-process and UI video clear elsewhere. Every render-target switch, blit and immediate mesh draw should keep going to Unity's own Graphics API, whatever other Graphics names the project adds. Rendering behaviour itself must not change.

Right now this file switches render targets with bare Graphics.SetRenderTarget. It does this when it fills the first wet buffer, and again in the foam blur pass. That pass captures RenderTexture.active and sets it back, then blurs horizontally from the source buffer into the target buffer. It restores the current target once more and blurs vertically back into the source buffer at mip 0. C# resolves the bare name by walking outward through the enclosing namespaces, Game here, before it considers the using directives. So if a Graphics type or namespace is probably being introduced under Game, these calls silently pick it up instead of UnityEngine.Graphics.

I could add a using alias at the top of each file, or rename whatever collides. Both are less robust than writing UnityEngine.Graphics at each call site. An alias would have to be repeated in every affected file and is easy to forget when a new file is created. Renaming the colliding name may not be my call. Full qualification is mechanical, needs no reasoning about lookup order, and leaves the arguments untouched. The explicit mip 0 on the last SetRenderTarget stays exactly as it is.

The same edit has to go everywhere Game code touches Graphics. That includes the glossy reflection blur, the fog volume density, fog and blur passes with their DrawMeshNow and Blit calls, the fog image effect's Blit calls, and the UI video render-texture clear. I still need to search the rest of the project for remaining bare Graphics uses under Game. Nothing should change at runtime, so the real check is that the project compiles and that the wet, foam and fog buffers render the same as before.